The association collections in the maritime association manager are exposed as an untyped sequence. Callers can't add, remove or watch association items in a typed way. Both the feature and information groups should offer one observable collection of associations with a common item type, so the UI and editing code can change them directly.

Today AssociationCollection.Items is a plain IEnumerable. The FeatureRelationship code in this file fills its two groups with an ObservableCollection<FeatureAssociation> and an ObservableCollection<InformationAssociation>. Anything that wants to add or remove items, or react to changes, has to cast back to the concrete collection type, and that depends on MemberType. I'm typing Items as ObservableCollection<AssociationBase> so both groups share one concrete, notifying type. A covariant read-only interface wouldn't let callers mutate the collection, so it doesn't fit. Here that means building each group with a new ObservableCollection<AssociationBase>().

What else needs checking: FeatureAssociation and InformationAssociation probably derive from AssociationBase, which I should confirm. I also need to find any code that casts Items to the old typed collections, or enumerates it expecting a specific element type, and fix it. Binding still works because it is still an ObservableCollection. A test should pin that each group starts empty, accepts items of its own association type, and raises collection-changed notifications.